The sprite UV bound accessors in Battle_StageUnitAnim (GetXMin, GetXMax, GetYMin, GetYMax) each store their result in a throwaway local before returning it. This is needless noise. They should read as plain one-line returns so the class is easier to scan and maintain, with behaviour unchanged.

Each of the four getters divides an edge of m_SpriteRenderer.sprite.rect by the sprite texture's width or height, cast to float. X edges use width and Y edges use height. The result goes into a local named v, which is then returned immediately. The local adds nothing: it is not reused, not inspected, and not clamped. Returning the expression directly says the same thing in one line. I am leaving the rest alone. The sprite is still dereferenced with no null guard, and I am not adding a cached reciprocal or merging the four methods into one helper that takes an axis. Either of those would change the class's shape or behaviour beyond this cleanup.

Other changes probably go with this one, but nothing here depends on them. The arithmetic and float cast are unchanged, so callers see identical values. A test only needs to confirm that each getter still returns the rect edge divided by the matching texture dimension, for example 0 to 1 for a sprite covering the full texture.